For MOB10's third item, buying the third enhancement lowers the reward when the earnings are collected. The bonus falls back below what the second enhancement already gave. Each enhancement is bought to raise earnings, so the third one should pay out more than the second, never less.

In MainScript, when MOB10_R3DXF3 is 1, getsf is computed as buffls * 2.15f. That overwrites the 2.65f multiplier the branch sets just before it for the previous level. So the final upgrade lowers the factor from 2.65 to 2.15, which is probably a slipped digit. The branch already steps the multiplier up in order, so I fix only the bad constant and raise it to 3.15f. That keeps it above 2.65 and leaves the structure as it is. Rewriting this as a table of tiers would be the wider change, and it can wait.

I add the test to the existing Game.Start flow in OnlineTests. It sets MOB10_RItemLv to 3 with R3DXF and R3DXF2 at 1, then runs once with R3DXF3 at 0 and once at 1. Each run saves through DSAVE_RItem and DaysSAVE and measures the change in GOLD_GL. It then asserts that the second payout is strictly greater. I don't assert exact amounts, because those depend on elapsed time and buffls.